The gear panels (GearGeneralsInfoPanel, GearEquipment, GearSkillEnhancement, GearArmLevelUpgrade and others) fail to compile. Many of their public members are marked as overrides, but TabContentUIObject has no matching virtual member for them. The panels should build again, keep their current behaviour, still satisfy their touch and gesture interfaces, and stay overridable for any subclasses.

Today these classes declare members like UpdateKnightInfo, OnGesture, SetReceiverActiveFunction, OnCurrentKnightChanged, EquipNow, StoneSelect, Hilighten and Darken with `override`. The shared base, TabContentUIObject, probably does not declare them, so the compiler rejects each one with no suitable method to override. One option is to add virtual stubs for all of them to TabContentUIObject. I'd rather not. The base would fill up with panel-specific members such as EquipNow, StoneSelect, InitMount and OnButtonClicked that most tabs never use. Dropping the modifier altogether would also compile, but it would seal the members against any subclass that overrides them. Marking them `public virtual` in each panel fixes the build and keeps them overridable. Members like OnGesture and SetReceiverActiveFunction still implicitly implement ITouchable/GestureReceiver, because they stay public.

I still need to check TabContentUIObject for each name. If the base does declare one of them as virtual, making it `virtual` here would hide the base member instead of overriding it, so that one must stay `override`. I also need to look for callers that reach these members through a TabContentUIObject reference, since those calls would no longer resolve. The same fix probably applies to the other gear panels not yet covered. A test should pin down three things. The project builds without override errors. Gesture dispatch still reaches each panel's OnGesture. Switching knights still runs OnCurrentKnightChanged, so GearEquipment saves the knight being left and GearGeneralsInfoPanel updates its info.